The maximum-contribution check for tax-subsidised (Zulagen) pension products still raises its hint with an old message-type name that no longer matches the renamed BT_ST_Meldungsart enum. The rule should raise the same hint under the current enum name, so the rule compiles and keeps behaving as before.

When the contribution vw exceeds the maximum maxw, the check builds its text from FehlerMaxBeitragSteuerlicheFoerderungProdukt. It returns a message of kind BT_ST_Meldungsart.hinweis_1 with code LebenOF_Beitrag_ueber_Max_76. The enum members are being renamed across the business layer: elsewhere Warnungsmeldung becomes Warnung and FEHLER becomes Fehler, and Hinweis is already used in other rules. So hinweis_1 probably no longer exists, and this call has to move to Hinweis.

I only touch the message-kind argument. The condition vw > maxw, the text formatting, the message code and the null return when the limit is kept all stay as they are. Another file renames the code _76 to _76_, so I should check that LebenOF_Beitrag_ueber_Max_76 still exists under that name. A test should pin down three things: a contribution just above maxw yields a Hinweis-kind message containing maxw, a contribution equal to maxw yields null, and the message code is unchanged.